When the scale-management program runs on a PC whose regional settings use a date format other than US month/day/year, the "actualizado" date saved for vendor rows (and for article rows) comes out wrong, or the insert/update fails. Access reads the date literals in these SQL statements as month-first no matter what the locale is. Dates must be stored correctly on any Windows regional configuration, so that the last-updated tracking for vendors and articles can be trusted outside US-formatted machines.

Today the code builds its INSERT and UPDATE statements for the Vendedores table by string concatenation. The actualizado column is wrapped in Access-style # delimiters and filled with G.MyDateShort.Date.ToShortDateString(). That method follows the current thread culture. On a day/month/year locale, a date like the 3rd of April becomes "03/04/...", and Jet reads the # literal as March 4th. When the day is above 12 the engine may still guess, which makes the bug inconsistent and hard to notice. Non-slash separators or other orderings can also produce a literal the engine rejects outright.

The smallest fix that matches how the code already works is to format the date explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. Invariant culture matters because in a custom format the "/" placeholder is otherwise replaced by the culture's own date separator. Switching to parameterized OleDb commands would be cleaner, but Conec.InsertarReader and ActualizaReader take a finished SQL string, so that would mean reworking those helpers. The same ToShortDateString pattern appears in both the insert branch and the update branch here, and in the Articulos inserts elsewhere. All of them have to change together, or the two tables would disagree.

A test should run under a culture such as es-MX or en-GB with a date whose day is 12 or less. It should check that the stored actualizado matches G.MyDateShort exactly, for both the insert path (index < 21) and the update path.